Removing a target's cooldown entries through RemoveCoolTimeObject drops them from the cooldown list, but their cooldown and type images are never returned to the pool. Repeated removals leak pooled image objects. Removal should return each removed entry's images to the pool.

Right now RemoveCoolTimeObject calls CollectionExtensions.RemoveWhere on _listCoolTime with a predicate that only matches entries whose targetObj equals the given object. Every matching entry, duplicates included, leaves the list, but nothing hands data.coolTimeImg and data.typeImg back through ResourceManager.ReturnObject. The other removal path further down already returns both images when result is true, as its comment says. So entries removed through RemoveCoolTimeObject probably leave their pooled images orphaned: still active, or at least never reusable.

The fix I'd make is to do the return inside the predicate, right before it returns true for a matching entry. That way each removed entry, including every duplicate, gives back its own images exactly once. Collecting matches first and then returning them would also work, but it means a second pass for no benefit. The predicate has to stay side-effect free for entries that don't match.

I'll bring both comments in line with the new behavior. A test should add two entries for the same target plus one for another target, remove the first target, and check two things: both images of each removed entry went back to the pool, and the other target's entry and images are untouched.